In the layer panel's context menu, the "Layout Print Color..." / "Detail Print Color..." and "Layout Print Width..." / "Detail Print Width..." items change the layer-wide plot color and weight instead of the per-viewport overrides. A user who picks these items expects them to affect only the current layout or detail, like the viewport columns do. Today they silently edit the global layer settings.

Right now the viewport print items under properties_menu wire their Click handlers, through Application.Instance.AsyncInvoke, to vm.ChangeLayerPlotColor(this, layer) and vm.ChangeLayerPlotWeight(layer). Those are the same methods the layer-wide print color and width items call. The comment above them even says so. The labels are chosen from is_layout as "Layout Print …" or "Detail Print …", so the menu promises a per-viewport edit but delivers a global one. The view model probably already has per-viewport methods behind the viewport print columns. The cleanest fix is to point these two handlers at ChangeLayerViewportPrintColor(this, layer) and ChangeLayerViewportPrintWidth(layer), matching the argument shapes of the plot methods. I'd rather not add new branching in the menu code. I still need to confirm those methods exist with these signatures and resolve the active layout or detail themselves.

I'll keep the AsyncInvoke wrapping so the dialogs open after the menu closes. I'll also update the comment so it no longer claims these items share the layer-wide methods. A test should show that choosing either item in a layout and in a detail changes only that viewport's override and leaves the layer's PlotColor and PlotWeight untouched.